The summary description methods store the result of GetItemCounts in a local called `types`. That name is misleading, because the value is a dictionary of counts keyed by item kind, not a set of types. Readers should be able to tell what the variable holds without looking at the method. Behaviour and output must stay exactly the same.

GetSummaryDescription and GetSummaryDescriptionHtml both call GetItemCounts. The result is a Dictionary<string, int>, and they index it by "Client", "Site", "Location", "Asset", "Test" and "TestResult" to build a formatted summary. The local is called `types`, which suggests it holds kinds of things, when it actually holds counts. I'm renaming it to `itemCounts` so it matches the method that produces it. This is a naming-only tidy-up, in the same spirit as replacing the generic `childType` pattern variables in the child add/remove switch elsewhere with `test` and `repair`.

I considered restructuring further, for example replacing the object arrays with interpolated strings. I'm leaving that alone so the format strings, the separator handling and the key lookups stay identical and the change stays trivially reviewable. Nothing outside these two methods depends on the local's name. A test should check that both methods return the same strings as before, and cover a custom separator for the plain-text version.